In the updater self-test, the local variable that holds the hash the fake server puts into its manifest is named `goodHashV`. That name is misleading, because the test later sets it to a deliberately wrong hash to check that the download is rejected. The variable needs a name that says what it is: the hash the manifest currently advertises. Nothing in the test's behaviour should change.

The test starts an `HttpListener` on 127.0.0.1 and a background thread that serves either a manifest or the zip file. The lambda captures `goodHashV` and `manifestVersion`, so reassigning them changes what the next manifest request returns. The first `Updater.CheckAsync` call gets the real `goodHash` and the download verifies. After that the test assigns `new string('0', 64)` to the same variable so that the second manifest carries a 64-character hash that does not match the zip. Once that happens the name `goodHashV` is wrong: the value is neither good nor clearly a "V" of anything. The code already pairs it with `manifestVersion`, so `manifestHash` fits that pattern and describes its role.

This is a pure rename. I change the declaration, the `Sha256 =` initializer inside the server lambda, the reassignment before the negative check, and the explanatory comment that names the variable. Because it is a local variable captured by closure, nothing outside the method depends on it. The test's assertions stay the same: the matching hash must produce an existing saved file, and the mismatched one must be refused. I leave the Turkish check messages alone.